The mob-spawning entity behavior misbehaves in two ways. It starts its spawn timer even on the client, where there is no server API to spawn anything. Spawned gang members also do not show up where they should, because their server-side position is never set. Spawning should run only on the server, and new mobs should appear at the intended spot.

Right now the behavior's init registers OnTick with RegisterGameTickListener on whatever side it runs. On the client `sapi` is probably null. So the tick either does nothing or hits a null when it reaches `sapi.World`. The spawn logic is server-only, so the listener should be registered only when `sapi` is non-null. I'd rather gate registration than null-check inside OnTick, because then no client listener exists to tick at all. I should also check that any unregister of `tickListenerId` on despawn handles the case where nothing was ever registered.

In the spawn routine, after `spawned.Pos.SetPos(pos)`, the next call is `spawned.Pos.SetFrom(spawned.Pos)`. That copies Pos onto itself, which is a no-op, so ServerPos keeps its default. The intent was clearly to mirror Pos into ServerPos before `SpawnEntity`. A test should confirm that a spawned mob's ServerPos equals the chosen position, and that no tick listener exists client-side.